Several business-layer managers each carry their own copy of the same small routines. One is finding the acting user's own domain. Others are encrypting or decrypting a stored login password, where an empty value stays empty. In some places the domain lookup indexes the first row without checking that a row exists, so a user with no row gets an unhandled index error instead of a clean result. The domain manager already has a guarded version. We want one shared behaviour for these lookups and password conversions, used consistently, so the copies cannot drift apart.

In this document/address-book manager, saving a document computes the owning domain inline. When OwnsDocuments is set, it runs a query on fxtb_Users for @uid and takes Rows[0][0] directly. When that user has no row, this throws. The domain manager has a private OwnDomainID that returns 0 in that case, and the retrieval code repeats the unguarded inline query in GetUserTelco and AllowToUploadDoc. Address-book save encrypts LoginPassword through InfoSecure.FXCEncrypt behind an IsNullOrEmpty check. DecryptAddrBookPwd has its own empty check, and the document-store getter spells out a third variant using pwd.Length.

I'll lift OwnDomainID into the shared base class as a protected member, keeping its 0-when-missing rule. I'll also add protected EncryptPwd and DecryptPwd helpers there, which map empty to empty and otherwise call InfoSecure with the salt passed in. Then every caller uses them. In this file that means the FXC3.Secure using goes away. DecryptAddrBookPwd keeps its try/catch for FormatException and CryptographicException, but drops its own empty check because DecryptPwd covers it. The SaveAddrBook parameter simply becomes EncryptPwd with AddrBookPwdSalt. A shared helper is better than copying the guarded domain lookup into each caller, because the domain manager's copy already shows the right behaviour. The same cleanup also lets the delegator-scope and route-destination join SQL be shared in the base.

On the edge cases: with no user row, domain becomes 0, so the folder check fails for a new document and raises DocFolderNotFound instead of crashing. That needs a look to be sure it is acceptable. A null password still maps to empty on both paths. Tests should cover three things: saving a document for a user with no row gives DocFolderNotFound; an empty address-book password stores empty and reads back empty; and a non-empty one round-trips.